The chart drawing tools, including this one, no longer compile. Members that the tool code reads and writes are not declared anywhere, and the `ColorPair` alias could bind to the wrong `Charting`. The tools need to build and keep their current drawing and property behaviour.

This class already exposes members such as the wrapper around `BottomAreaColor`, but the tool logic also refers to `areaAlpha`, `canResizable`, `isNumbersVisible`, `ChangePointsArtLaw` and `NeedRecalculate`, and none of them is declared. I will declare them at the end of the class under a Fields region. The camelCase ones become `protected internal` fields so subclasses and the rest of the assembly can reach them. The PascalCase ones become public auto-properties, which matches how the sibling tools expose settings such as `RayMode` and `CaptionLocation`. I will not add logic, so the defaults stay at the type defaults and will need a look wherever a non-zero alpha is expected.

The `ColorPair` alias currently names `Charting.ColorPair` without a root. If another `Charting` symbol is in scope, the alias could resolve to it. Rooting it at `global::` removes that doubt. The other tool files need the same alias change and their own missing members. A test should at least confirm that the whole set of tools builds and that one tool still draws with its saved colours.